When the prosperity window is opened while the city is burning, the test checks only the extinguish flow through the buy button. It never checks that the window stays quiet about recovery. It should confirm that neither the recovery time text nor the bonus popup's close button shows before anything is pressed. Without that check, a regression that shows a recovery countdown during a fire would go unnoticed.

Right now the burning-city test asserts that CurrentProsperity is below StandInLord.MAX_PROSPERITY. It then presses btnProsperity, waits for GUIWndProsperity to show, and goes straight to buyBtn and the FireExtinguishingTips1 confirm. While burning the city recovers nothing, so recoveryTimeTxt should be hidden. The bonus popup has not been opened, so perCloseBtn should be inactive too. Other tests in the suite are gaining similar absence checks, such as lock tips and discharged names, and this one fits that pattern.

I'll add a single Assert.False over the OR of both activeInHierarchy flags, right after the window shows and before buyBtn is pressed. Placing it there matters because pressing buy changes the state. One combined assertion keeps the test short, though a failure won't say which element leaked. I use activeInHierarchy rather than activeSelf so that a hidden parent also counts as hidden. The game code should need no change, only a look to confirm that the field names on the window match.